The stub, cache, raw cache, image, temp and batch-file directories are each hard-coded to their own path under `%APPDATA%` or `%LOCALAPPDATA%\Obrotro\SelfService`. The configuration already exposes base store directories, and these subfolders can drift away from them. If the base location differs from the literal path, cached images, temp files and stubs end up somewhere unexpected. Every one of these folders should live under the store directory it belongs to.

Today `CommonStubDirectory` expands a literal `%APPDATA%\Obrotro\SelfService\Stubs`. `CacheDirectory`, `RawCacheDir`, `ImageCacheDir`, `TempDirectory` and `BatchFileDir` each expand their own literal `%LOCALAPPDATA%\Obrotro\SelfService\...` string. Meanwhile the class exposes `AnthemLocalStoreDirectory`, and it probably also has `AnthemStoreDirectory`. I still need to check exactly how those two are resolved, possibly through the registry, since `Microsoft.Win32` is imported. Whatever they return, the subfolder getters ignore it, so the two can disagree.

The fix is to build each subfolder with `Path.Combine` on the matching base property. Stubs go under `AnthemStoreDirectory`, keeping the roaming versus local split the old strings implied. The other five go under `AnthemLocalStoreDirectory`. `Path.Combine` avoids hand-managing separators, and `System.IO` needs importing. I am not moving `AnthemTraceDirectory`, because its current definition needs a look first.

One edge case: if a base property can return null, `Path.Combine` would throw, and if it returns an empty string it would give a relative path. I should confirm what those properties return. Callers such as the image cache already call `Directory.CreateDirectory(Config.ImageCacheDir)` before writing, so a changed location is still created on demand. A test should pin down that each getter equals its base directory joined with the expected leaf name. When the base resolves to the default location, the results should match the old literal paths.